The select dialog view models have two problems. Their Items collection is a different collection type from the one the newer quantity dialogs expose. And Result is set straight from the selected value, or from its untyped Instance, with no check that it is a T. The dialogs should work the same way as the others, and Result should always be a valid T or the default.

In the generic select dialog, setting SelectedItem puts value?.Instance into Result. In the second dialog class, it puts the raw value into Result. Neither checks the runtime type against T, so a mismatched Instance can fail as a cast or not compile at all. I want a pattern match instead: if the value is a T, use it, otherwise use default. That covers a null selection and a wrong type alike. Note that for value types, "nothing selected" then looks like default(T), such as 0. A hard cast would throw inside a property setter bound to the UI, so I'd rather not use one.

Items should become the extended observable collection from Alvono.Base.Extensions. The new quantity view models already use it, and it keeps callers uniform. Any caller that builds or fills Items probably still compiles, but that needs a look. Tests should check three cases: an item whose Instance is a T yields that T, one of another type yields default, and a null selection yields default.